Several property getters and parsing routines carry casts that add nothing, such as casting a null default to string or a length to int. They make simple config lookups and byte parsing harder to read. I want them gone with behaviour unchanged: same values returned, same defaults, same output.

Today getters like PmvCopy, PmvPrint and PricingCopy, and the domain lookup that adds directory dependencies, call m_config.GetString with (string)null as the default. The cast only matters if overload resolution would otherwise be ambiguous or pick a different overload. Before dropping it, I still need to check the full set of GetString overloads. If any has a reference-type parameter in the same position, a bare null could fail to compile or bind elsewhere, for example the three-argument call landing on a different overload than the key, fallback key and default one. If only the string-default overloads apply, the cast is noise. I make the same edit in the other instance classes, such as ItemEtag and ItemOwner.

The walking code casts len to int for Encoding.UTF8.GetString and Slice.Substring. len probably comes from a byte indexer, and `pos += len` already compiles, so the widening is implicit. I still need to confirm that Substring binds to the same int overload. Tests should confirm that missing keys still yield null, that an empty domain adds no dependency, and that the dumped key and value output is unchanged.